Resetting unlockables does not clear what the player has actually bought. Purchases are saved per hero, under keys like "Unlocked_UnlockableType_BladeMaster_Sword_ElementType_Fire". The reset only deletes the older keys that carry no hero name. After a reset, weapons and arrow variants stay unlocked. The reset should wipe every hero's unlocks and then regrant only the base set, so a cleared state really starts fresh.

ClearUnlockablePlayerPrefs walks every UnlockableType and ElementType name and deletes "Unlocked_UnlockableType_<type>_ElementType_<element>". It then sets Plenty_Arrows to -1 and calls SetBaseUnlocks. The problem is the key format. The per-hero key that the unlock path writes includes the hero name between the prefix and the type, and some unlocks have a per-hero flag with no element at all, probably the arrow variants. The reset touches neither kind, so those unlocks survive. I am keeping the old hero-less delete, since older saves may still hold that key.

The simplest fix is to also loop over HeroType names. Inside the element loop I delete the hero-prefixed element key for each hero. Per type, I delete the hero-prefixed key without an element. Building the names from enum names keeps the fix in step if heroes or types are added later. Deleting keys that were never written is harmless.

HeroType may include values like None or All. Deleting their keys costs nothing, so I won't filter them out. A test should unlock an item for a hero, clear, and check that the hero's key is gone and that Unlocked() is false while the base unlocks are back.